The invoice layout code in FacturiEngine no longer builds. It still refers to the report unit by its old member name, `ERepUnit.mm`, and the enum now uses PascalCase member names. The layouts should compile again and keep using millimetres, so that invoice printing keeps working.

The layout routine sets `design.Unit` to millimetres in two places. One is near the top, before the page margins are set with `setMargins`. The other is after the section is added and the page size is set to A5. Both places use the lowercase member `ERepUnit.mm`. The reporting enums are being renamed to PascalCase, and other files are getting the same kind of rename (the `EDBDefFieldType` members, for example). So these references stop resolving.

The fix is to point both places at `ERepUnit.Mm`. It is the same unit, so every coordinate in mm stays correct, including `offsY` and `decX`. I should not add a conversion or switch to another unit, because all the numbers assume millimetres.

Other `ERepUnit` or `ERepPageSize` uses elsewhere probably need the same rename, so I still need to search for them. A test should render both the A4 and A5 paths and check that the unit is millimetres.